Under Mono, the module entries on the main form's menu bar do not behave like real menu items. Clicking "Inventory" or "Administration" should switch modules, rebuild the menus, and save the choice as the user's default for the next sign-in. The module that is active should also be drawn highlighted. This is not reliable today. Our tests hide the problem because they call the click handlers directly with hand-made items. I want the real bar items to switch modules and highlight correctly, and I want tests that click those same items so any regression shows up.

The main form builds its bar by merging several menus into mnuOptions: MdiMnuPlant, MdiUtil and, last, mnuModules. MergeMenu does not put the original items on the bar. It puts copies there, and under Mono those copies come without the Tag. MdiMnu_Click takes the module code from the Tag of the item that was clicked, and MyDrawItem reads the same Tag to decide whether to paint a module as selected. On the real bar, then, the handler gets an item with no code, and the drawing cannot tell which module is current. The existing tests do not see this. SwitchingModule_RebuildsTheMenusAndIsKeptForTheNextStart calls MdiMnu_Click with a new MenuItem whose Tag is "INV", which supplies exactly the data the bar is missing.

One option is to change MdiMnu_Click and MyDrawItem so they find the original item in mnuModules, for example by matching the text. That would spread a workaround over two handlers and tie them to captions. I prefer to restore the Tag on the copies right after the merge, since the rest of the code already expects it there. mnuModules is merged last, so its copies should be the last mnuModules.MenuItems.Count entries of mnuOptions, in the same order. I probably need to confirm that MergeOrder or MergeType on these items cannot reorder them, because the mapping depends on position.

Timing matters. mnuReplication is added to mnuModules only after the merge. The Tag copy therefore has to run before that add. Otherwise the count would include an item that has no copy on the bar, and every index would be off by one. If this block runs again whenever the menus are rebuilt on a module switch, it redoes the mapping each time, and that is what I want.

The tests should work through the real bar. They should find items with Ui.FindMenu and call PerformClick instead of invoking handlers with made-up items. After clicking "Inventory", the test should check that "Stock Count" is hidden, "Stock Report" is present and "Users" is gone. It should also check that UserDefaults.Module_Def for g_strOriginalUserName is "INV", and after signing in again, that g_strModuleSelected is "INV". Switching to "Administration" should bring "Users" back, and switching back to Inventory should leave Inventory as the saved choice. For the highlight, I will call OnDrawItem with DrawItemState.HotLight on a 40 by 20 bitmap and compare the pixel at (39, 19) with SystemColors.Highlight. The selected "Inventory" item should match and "Administration" should not. Without a Tag, that check cannot tell the selected module from the others.

The options test should click real items in the same way: "Roles" twice must still give a single frmRoles, and "Customer Details" must open the card with CUS001. With plant P09 selected, clicking it must still show "The plant you have selected is no authorized for this module." Going through the real items also means a missing Tag on those merged entries would make these tests fail.